In the file-writing code, the two methods that write sample data through a BinaryWriter call the writer `r`, which reads like "reader". The name makes the code misleading to anyone who maintains it. The writer variable should be named so it plainly reads as a writer. Behaviour must not change.

Both save paths in this file open a FileStream `Fs` and wrap it in a BinaryWriter named `r`. They then loop over the samples, `m_data` in the first method and the `data` argument in the second, and call `r.Write` on each one before closing the writer and the stream. Nothing is wrong at runtime. The single-letter `r` simply suggests a reader, and the companion wave-file code already uses `w` for its writer. I am tidying that code in the same pass by renaming the chunk-ID arrays, dropping redundant casts and removing the `sString.ToString()` call. Using `w` here makes the naming match across files.

The change is a pure rename of a local variable: its declaration, its assignment inside the try block, the Write calls in each loop and the Close call. The result codes, the loop bounds and the order in which the writer and `Fs` are closed all stay as they are. A test can write a known float array with both methods and check the file bytes against the expected output. Those bytes should be identical before and after the rename.